The method in CreateStreets that fades and hides buildings by distance is named with a typo, "Buiding" instead of "Building". The same misspelling appears in its call from the per-frame update, in its closing comment and in a comment on the per-building materials. It makes the code harder to search and read. The name should be spelled correctly everywhere it appears, and behaviour should stay exactly as it is.

CreateStreets has a public method, UpdateBuidingsVisibility, which returns early when keyboardControlScript.underground is true. Otherwise it walks the building list and fades the own transparent material of each building that has white lines, deactivating the building once it is far enough away. Update calls it every frame after RotateBuildings and UpdateDistantObjects. A comment in the building-creation code and the comment on the method's closing brace both refer to it by the misspelled name. I want the correct spelling in all of these places. This is a pure rename: the body, the call order and the comments' meaning stay the same.

Because the method is public, other scripts or scene wiring might call it by its old name. I still need to search the project for any remaining references, including string-based calls such as SendMessage or Invoke, which the compiler would not flag. I'm fixing other typos alongside it, such as moveAferStart, hasPhotoEmitter and alitudeFactor in KeyboardControl and GamePlay, so this fits a general spelling cleanup. No behaviour changes, so a test only needs to confirm that everything compiles and that buildings still fade with distance as before.